The ParticleSystemRenderer blocks check whether their input is null by comparing a boolean to a local flag that is always true. This is redundant and makes the generated blocks harder to read. The check should test the boolean directly. Behaviour must stay exactly the same in every block.

Each block's In() sets up a local ifEquals that is always true. It casts ParticleSystemRendererIn.Value with "as" and computes ParticleSystemRendererIsNotNull. An early branch returns when the input is missing, and then the main branch runs when ParticleSystemRendererIsNotNull == ifEquals. Comparing a bool to a constant true means exactly the same as testing the bool. The local only adds noise and suggests the compared value might change, which it never does. I will drop the local and test ParticleSystemRendererIsNotNull directly.

I could instead make ifEquals a constant or a shared field. That still keeps a pointless comparison, so testing the bool directly is cleaner. The same pattern sits in many sibling blocks: networkView, guiText, audio, sortingLayerName and others. All of them should change together so they stay uniform. Any other generated blocks that use this pattern probably need a look as well.

Nothing else reads ifEquals, so removing it has no side effects. Tests should confirm that the outcomes for a valid renderer, an empty input and a wrong-typed input are unchanged, including which exit each one takes.